The public theme property on App is misspelled as SeledtedTheme, so every caller in view models, pages and tests has to repeat the typo. Some locals also break C# naming conventions, and the push-token setter reads the stored token a second time. Callers should be able to use App.SelectedTheme, and the code should read cleanly, with no change in behaviour.

App exposes a static auto-property, SeledtedTheme, defaulting to Theme.Light, and SetTheme assigns it. It is public, so renaming it to SelectedTheme breaks every reference. I plan to fix the view model that picks indicator colours, the page that switches to the grey dark background, and the theme test in the same pass. The remaining projects still need a search for the old name so nothing is left uncompiled. I am keeping this a plain rename and not adding an obsolete alias, because the references are internal to the solution. The locals Id in the Identifier getter and ListNonGrantedPermissions in the Android permission check become camelCase. Their logic stays as it is.

In the push-token setter, oldToken is read from Settings under "Push.Token" with a default of "" and copied to "Push.OldToken". The setter already has currPushToken in scope, so I will store that instead. Before doing so, I need to confirm that currPushToken is read from the same key with the same "" default, so an unset token still gives the same old value. A test should pin down that assigning a new token writes the previous one to Push.OldToken, and that the dark-theme test still passes under the new name.